Refreshing the SIP user list reconciles users wrongly. When any user is already loaded, every incoming user is treated as an update, so new logins are never added. Existing users are only deleted when the incoming list is empty, so removed logins linger. The refresh should add new logins, update logins that already exist, and delete logins that have gone, while always keeping the custom user. Separately, the one-time session initialization should not be able to run twice when events arrive concurrently.

The reconcile loops currently decide by checking whether the lists are empty, not by matching users. In the loop over newList, the test is m_AllUsers.FirstOrDefault() != null. As soon as any user is loaded, every incoming user lands in tmpItemsToUpdate. Only an empty m_AllUsers fills the add list. The reverse loop over m_AllUsers checks newList.FirstOrDefault() != null, so an existing user is deleted only when the new list is empty. Otherwise every user is queued for update, including logins that no longer exist. The Exists(x => x.Login == item.Login) guards already treat Login as the identity, so I will match on Login in both loops. For existing users I will also keep any with IsCustom, since the custom user is probably never part of the list sent from the server and must survive a refresh. Because the update list is deduplicated by login, a user present in both loops is still queued only once.

The init handler checks m_Init and m_SipInfo, builds the VaxManager, connects, and only then sets m_Init. Two overlapping events could both pass the check and create two managers. I will wrap the whole body in lock(m_Lock). I still need to confirm that m_Lock exists and that CleanupService uses the same lock when it resets m_Init. Tests should cover reconciling mixed lists, with new, kept and dropped logins plus a custom user, and should check that two concurrent init calls create one manager.